When a user deletes a market from one watchlist and then switches to a different watchlist while the undo snackbar is still showing, the wrong watchlist gets touched. Tapping undo puts the market back into whichever watchlist is selected at that moment. Letting the snackbar expire sends the removal for the currently selected watchlist instead of the one the market came from, so the original deletion never reaches the backend. Both undo and final removal should always apply to the watchlist the market was deleted from.

Today DeleteMarketFromCollection takes the market out of SelectedCollectionItem.Markets, records its index and adds the market to _marketsToDelete. The two later steps both read SelectedCollectionItem again. UndoMarketRemoving inserts the market back into SelectedCollectionItem!.Markets at the saved index. The loop that commits pending deletions calls RearrangeMarketInWatchlists with SelectedCollectionItem!.Id as the watchlist to remove from. Nothing stops the selection from changing between the delete and the snackbar ending. So undo can put the market into the wrong watchlist, and expiry can send the removal to the wrong one while the real owner keeps the market on the server.

My fix is to record the owning watchlist at delete time. I will keep a dictionary alongside _marketsToDelete, mapping each pending market to the IWatchlistPO it was removed from. Undo and commit will look the owner up there. If the market is missing from the map, they fall back to SelectedCollectionItem, which keeps the current behaviour for that case. Each path removes its entry from both collections, so they stay in step. I am keeping the existing list rather than replacing it, because other code may iterate _marketsToDelete and I would rather not disturb it. The saved index only makes sense against the owning watchlist's Markets, so inserting into the right list also makes the index meaningful again.

The test should cover both outcomes. It deletes market 400 from FX, switches to Indices and waits for the snackbar. After undo, FX must contain 400 and Indices must not. It then deletes again, switches, lets the snackbar expire, and checks that the backend's FX watchlist no longer has market 400.